The catalogue persistence code still refers to enumeration members under an older naming scheme: model types, special model types, reference flags, the reference source, search options and behaviour-family rule types. The shared catalogue model now exposes these enumerations under different member names, so this persistence layer no longer lines up with it or with the sibling data-access layer. It needs to be brought onto the current names so the projects build together again. Model filtering, reference flagging, search-query construction and rule handling must behave exactly as before.

This file does several things through enumerations. It filters a model list by `model.Type`, sometimes narrowed further by `model.TypeSpecial`. It ORs `TypeReference` flags into `DonneesReference.Type` depending on the behaviour name (`-PlaqueUT`, `-MecanUT`, `-EnjolivU`, `-SuppPl`, `-Griffe`). It sets `parReference.Source`. It builds SQL from `TypeRecherche` bits, and it switches on `behFamRule.RuleType`. Every one of these refers to members such as `TYPE_SMALL1`, `PROCESSUNIT_TOP`, `PAR_REFERENCE_CONSTRUCTEUR`, `WILDCARD` and `BEHFAMRULE_AND`. Those names no longer match the enumerations the shared model defines, so the file cannot compile against it.

The fix is to rename, not to redesign. The sibling data-access code in the other namespace is moving to the same vocabulary: `TypeModele.Short/Long/Chaine/Float`, `TypeSpecialModele.Liste`, `TypeReference.Principale` and `AccessoiresDivers`. Keeping both layers on one set of names is better than adding aliases or casting to raw integers. I could compare on integer values to avoid depending on names at all. That would hide the meaning of each test and spread magic numbers through the query builders, so I am choosing to rename.

The mapping I am applying is as follows. The model types map `TYPE_SMALL1`→`Short`, `TYPE_LIST1`→`Long`, `TYPE_STRING1`→`Chaine` and `TYPE_REAL1`→`Float`. The reference flags map to `Plaque`, `Mecanisme`, `Enjoliveur`, `Support` and `Griffe` according to the behaviour name. The source `LOCAL` becomes `Catalogue`. The search options become `Reference`, `ReferenceLocale`, `Designation`, `Tous` and `Contient`. The rule types map `AND`→`Egal`, `EXCLUDE`→`InferieurOuEgal`, `NBALLOWED`→`Inferieur`, `NOT`→`SuperieurOuEgal` and `OR`→`Superieur`. The rule mapping is the one I trust least by name alone. Only the `Egal` branch carries logic, and the others just break, but I still need to confirm that `Egal` has the value `BEHFAMRULE_AND` had. Otherwise the accessory lookup fires on the wrong rules.

The special-type filter needs care. The old code tested four distinct option kinds. In the new enumeration the closest member is `Liste`, so each comparison becomes `TypeSpecialModele.Liste`. The condition then reads as four identical checks, which is redundant but compiles. The real question is whether the models previously tagged with any of those four kinds now all carry `Liste`. If they do not, the filtered lists change content. That needs a look in the model definition and in how `TypeSpecial` is populated.

The bit-flag enumerations are where values matter most. `parTypeRecherche & TypeRecherche.X` is tested through `Convert.ToBoolean`, and `TypeReference` values are ORed into a stored int. The new members must keep the same bit positions, or the produced SQL changes silently. Operators could flip between OR and AND, wildcards could appear or disappear, and the field could switch between `szRef`, `szLocalRef` and `szRefLabel`. Stored type masks would also misread elsewhere. The same check applies to the other readers of `DonneesReference.Type` across the solution, and to the remaining files that still use old member names.

A test should build a `TypeRecherche` combination for each search mode and assert the generated SQL fragments: the column chosen, the ` AND ` versus ` OR ` operator, and the `%` wildcard. It should also assert that a reference under `-PlaqueUT` or `-SuppPl` ends up with the expected flag bits set, and that `Source` is set after reading. A further case should run a mixed model list through each filter branch. It should confirm that `Short`, `Chaine` and `Float` models, with and without `Liste`, land in the right lists.